The user profile window crashes or hangs whenever a Twitter request fails outright, for example from a network exception, instead of returning an error response. Loading the profile, following or unfollowing, blocking or unblocking, and reporting spam all assume a response always arrives. Blocking or reporting before the friendship data has loaded also assumes that data exists. Each of these cases should show the usual "unknown error" message, or go ahead as if the user is not blocked, and the window's buttons should return to normal rather than stay stuck or take the application down.

Today every completion path in this window reads the response without checking it. The profile loader tests `response.ContentEntity` directly, but `response` stays null when the request throws before it is assigned, so that line throws. The follow, unfollow, block, unblock and spam continuations all call `task.Result`. For follow, unfollow, block and unblock, on a faulted task that rethrows inside the continuation, so the dispatcher callback never runs; for spam it rethrows inside the dispatcher callback. The error box never appears and the button reset, `FollowButton.Content = DependencyProperty.UnsetValue`, is skipped. The window probably sits looking busy.

The second cause is `Friendship`. The block handler reads `Friendship.Relationship.Source.IsBlocking` before it decides whether to block or unblock, and the follow, block and spam callbacks write into it afterwards. If the friendship lookup has not finished yet, or did not succeed, that is a null dereference. The menu already offers "block" in that state, so treating a missing friendship as "not blocking" matches what the user sees. The block branch is the one that runs.

For the follow and block helpers I pass `task.IsFaulted ? null : task.Result` into the shared `action` delegate rather than wrapping everything in try/catch. The delegate already branches on the response, so a null response can join the error branch as `response == null || response.ErrorContentEntity is TwitterError`. Then one code path shows the message and then resets the button. The spam report has no delegate, so there I check `task.IsFaulted` inline in the same shape. A catch block would have needed its own copy of the UI reset in each handler, and that is easy to get out of step.

Passing a null error on means `TwitterErrorResolver.ShowErrorMessage` must accept it. Its comment says `error` must not be null even though `GetMessage` accepts null, and it reads `error.Code` first. I guard that check with `error != null`, so a null error skips the re-register prompt for code 89 and falls through to the plain box with `GetMessage`'s unknown-error text. The comment needs updating to say this. Other callers of `ShowErrorMessage` still need a look, but they can only gain from the guard.

Edge cases. On a successful follow with no friendship loaded, I still flip `User.Body.IsFollowing` but skip clearing `IsBlocking`. After a block or unblock attempt, the follow-up read of `blocking` inside the callback also needs the null check, otherwise it throws after the message box. For the spam report, `IsFollowing` is cleared unconditionally, while `IsBlocking`, `FollowedBy` and `RefreshFollowedByTextBlock()` run only when `Friendship` exists. The profile loader passes a null error and returns, as it does now for an error response.

A test should make the request task fault for each of follow, unfollow, block, unblock and spam. It should check that the error box appears with the unknown-error text and that the follow button content is reset. A separate case should trigger block and spam with `Friendship` still null and check that the block call is made, with no exception and no attempt to refresh the followed-by text. `ShowErrorMessage` deserves its own check: a null error shows the plain box, and code 89 still goes to re-registration.